Two problems show up in the parameters dialog. First, after the catheter list is rebuilt, the scaling fields are filled from whatever catheter selection the combo box ends up with, not from the first catheter in the fresh list. Second, when the settings are applied, each analyte gets the display unit of whichever parameter sits at the same list position. That position may belong to a different analyte, so displayed units can be wrong.

Wanted: a rebuilt catheter list starts on its first entry, and every analyte gets its own unit.

In the refresh path, when setComboBoxItems is true, FixComboBoxCatheters(true) rebuilds comboBoxCatheters. PopulateScalingFields is then called right away with comboBoxCatheters.SelectedIndex. After a rebuild I don't trust that index. It may be -1, or it may be left over from some other state. So when the combo is rebuilt I set SelectedIndex to 0, but only if there are items, because an empty combo would throw. When no rebuild is asked for, I leave the current selection alone, as the existing comment intends. Setting the index probably fires a SelectedIndexChanged handler, and I still need to check that handler doesn't do something unwanted during the refresh.

The apply path assumes item i of comboBoxAnalytes matches parameterAnalyte[i]. That stops holding if the combo lists only some analytes or lists them in a different order. parameterAnalyte looks like it is laid out in the same order as Analytes.Name. So I look up each item's StorageName in Analytes.Name and use that index instead. I prefer this to reordering the combo, which would break its display order. The lookup returns -1 for a name that isn't found, which would throw. I should confirm that every StorageName appears in Analytes.Name. A test should use a combo holding a subset of analytes in a non-default order and check that each analyte gets its own unit. A second test should check that a rebuilt catheter combo selects index 0.